The AdColony manager hardcodes its client options string, app ID and zone ID as placeholder literals, and the zone ID appears twice. Anyone setting up or reskinning the game has to hunt through the script. These per-game values should live with the game's other shared settings.

Right now the startup method in MyAdColonyManager wires the OnVideoFinished and OnV4VCResult callbacks and then calls AdColony.Configure with inline literals: "version:1.00,store:google", "YOUR_ADCOLONY_APP_ID" and a one-element zone array. PlayVideo repeats "YOUR_ADCOLONY_ZONE_ID" when it calls PlayV4VCAd. Because the zone ID is duplicated, someone filling in real values could update one spot and miss the other. The configured zone and the played zone would then disagree, and probably no ad would be served.

The rest of the project is already moving magic values into MyGameConstants. That includes coin rewards, the daily video cap, Facebook feed URLs and the level button prefix. So I'll read the client options, app ID and zone ID from there too, rather than adding serialized inspector fields on this MonoBehaviour. I need to confirm that MyGameConstants defines all three as strings. Behaviour should not change, and the PlayV4VCAd flags stay false, false. A test should check that Configure and PlayV4VCAd receive the same zone ID.